Photos carrying an EXIF rotation, typically portrait shots from phones, come out of image preparation squashed or stretched. They should keep their true proportions after resizing, with the orientation still applied, so that prepared images look like the originals.

EncodeAsync builds a BitmapTransform with ScaledWidth set to tw and ScaledHeight set to th, then calls GetPixelDataAsync with ExifOrientationMode.RespectExifOrientation. My understanding is that the decoder scales in the stored, unrotated pixel space and rotates afterwards. For a 90 or 270 degree orientation, the target size therefore lands on the wrong axes: the image is scaled to tw by th and then turned, which distorts it. tw and th are probably computed from the oriented dimensions, but the callers still need a look to confirm that.

The fix is to detect rotation by comparing decoder.OrientedPixelWidth with decoder.PixelWidth and, when they differ, swap the scaled width and height. That comparison misses a quarter-turn on a square image, but there the swap makes no difference anyway. Flips and 180 degree turns keep the width, so they need no swap. A test should run an EXIF orientation 6 image that is not square and check that the output's aspect ratio matches the oriented dimensions.